The presentation-layer view model for the selected-items tree dialog still declares and imports everything under the old JALVORO product namespace. The codebase is moving to the RENTERIX name, and this file needs to follow so it keeps compiling against the renamed layers.

Right now this view model sits in JALVORO.PL.ViewModels and pulls in JALVORO.PL, its ViewModels, Models, Controls, Views and Utils sub-namespaces, plus JALVORO.SL and JALVORO.DL. The rest of the project is switching to RENTERIX. The service layer, the views, the SelectedTreeViewCtrl control and MainVM are all being renamed. Once they are, these usings stop resolving. The class would also end up in a namespace that no XAML or code-behind looks for any more. I could leave the old namespace in place with a global alias, but that keeps two names alive for one product, so a straight rename is cleaner.

Only the JALVORO prefixes change. The TCADCATCOM.Utils import, the Autodesk.Revit.DB import and everything else stay as they are. I still need to check that XAML x:Class and xmlns declarations, plus any fully qualified JALVORO references elsewhere, are updated too. A full build is the test here, along with opening the dialog to confirm the view resolves its view model.